Every test built on the shared scene-test base starts a content server and writes its config, even when the scene it runs never fetches content. The widget tests, which run the start's widgets example, need the base's temp folder, log capture and scene paths, but not a server. Such tests should be able to run without one.

The SceneTest constructor resets the Host, points Host.Out at the log and sets the scene paths to a fresh temp folder. A field initializer unconditionally creates a ContentFixture before that, and the constructor then writes its config into that folder. Dispose restores the output, disposes the fixture and deletes the folder. WidgetTests currently duplicates this setup by hand so that it can avoid the server. I want it to derive from the base and opt out instead. I'll give the constructor a bool parameter that defaults to true, so the existing subclasses keep working without edits, and return early before the fixture is created when the parameter is false. A separate base class would duplicate the log and folder handling again.

The catch is that content and config then stay null, so Dispose has to use content?.Dispose(). A subclass that opts out must never touch content or config. The folder still has to exist by the time Dispose deletes it, and I should check that Scenes.SetPaths creates it. A test of this should show a server-less subclass building its scene and tearing down cleanly, and the existing scene tests should still pass.